The catalogue persistence classes all ask Database.ExecuteQuery for a data reader, but each one names the return type differently: DATA_READER, DATAREADER, READER, RRETURN_READER, SQLDataReader, returnAsaDataReader, SELECTION, ReturnData, executeReader. This inconsistency makes the code hard to read and search. It probably also means several of these call sites don't agree with what Database.returnType actually declares. Every place that wants a reader back should refer to one consistently named member, so the persistence layer builds and reads uniformly.

In the BehGrp persistence code, the read by ID, the lookup of nIdBehGrp by szBehGrpName, and the count and max queries used to generate a new ID all call baseCatalogue.ExecuteQuery with Database.returnType.DATA_READER. They then cast the result to AsaDataReader. Other persistence classes ask for the same thing under a variety of names. Some qualify the enum as LogASA.Database.returnType, and others use plain Database.returnType. The intent is identical everywhere: get a forward-only reader to call Read and GetValue on.

I'm settling on a single name, DataReader, and switching every call site to it. The other option would be to keep each spelling as an alias in the enum. That would leave the mess in place and keep callers guessing which name to use. DataReader follows normal .NET casing for enum members, unlike the upper-case variants. I still need to check the returnType declaration itself, and confirm that ExecuteQuery branches on that member, so that no caller falls into a different code path.

The change is only the argument passed. Query text, the AsaDataReader casts, and the Read/Close handling all stay as they are. I also need to search for every remaining old spelling in files I haven't touched yet, because any leftover reference will fail to compile once the old names go. A useful test is simply building the whole solution. Beyond that, a small check should confirm that ExecuteQuery with returnType.DataReader returns an AsaDataReader that reads rows, for example the BehGrp count query.